The HID layer sizes its buffers and loop bounds with bare numbers: 105 and 104 for the T95U key tables, 32 and 7 for the MQ0G3 and MQ0U5 key buffers, 504 for the T99U and T95U per-key buffers, 256 for every macro buffer, and 7 or 4 * 7 for DPI data. The same values already live in each device's structure definitions. The two copies can drift apart, and then a buffer or loop silently stops matching what the device code expects. These sizes should come from the device definitions so each value has one source, with no change to the bytes sent to any device.

Right now every sender builds its payload with a literal size. The T95U lookup builder allocates BtnFWCode as 105 bytes and BtnFWCode_us as 104 and loops to the same numbers. The MQ0G3 and MQ0U5 key-assign routines allocate 32 bytes and walk 7 buttons. The T99U and T95U LED and key-assign routines allocate 504 bytes and walk 105 keys, or 104 for the US layout. Each macro sender allocates 256 bytes. The MQ0G3 DPI routine uses 7 stages, and the MQ0U5 one uses 4 * 7 bytes. Nothing ties these numbers to the device structures they have to match.

The cause is duplication, not a wrong value. Each Struct_ namespace already defines its own counts and firmware sizes: StructDefine_*.KEY_NUM and KEY_NUM_US, DPI_NUM, FWProfileInfo_*.SIZE, FWPerKeyInfo_*.SIZE, and FWDefine_*.MACRO_MAX_CONTENT and DPI_MAX_CONTENT. Only this file changes, so those definitions are already there. I'm pointing every allocation and loop bound at the matching constant for its own device. That keeps a T95U buffer sized by T95U definitions even when another device happens to share the value. I'm not adding local constants in this class, because that would create a third copy.

I'm keeping the separation the code already has. The buffer size and the loop bound come from different constants, because one is the firmware payload length and the other is the number of UI buttons. For T95U, 504 bytes is 126 four-byte slots, and only 105 or 104 of them are walked. I'm also leaving the per-key aKeyRData buffers at 4 bytes, since that is the slot width inside the payload and not a device count. The numOfKeys choice between the US and non-US tables stays, with the two branches pointing at KEY_NUM_US and KEY_NUM.

Before I trust this, I need to confirm that each constant holds exactly the literal it replaces. That means 105 and 104 for T95U, 105 for T99U, 7 for the MQ0G3 and MQ0U5 key counts and DPI_NUM, 32 for both MQ0 profile sizes, 504 for both per-key and profile sizes on T99U and T95U, 256 for every MACRO_MAX_CONTENT, and 28 for MQ0U5 DPI_MAX_CONTENT. If any of them differs, the output changes. A larger key count would read past btnKeys or btnKeyColor. A smaller buffer would overflow on indexes the loops still write, and the MQ0U5 DPI loop writes X and Y at fixed offsets inside the 28 bytes. Some constants may also be typed as something other than int, so they have to work as array sizes and loop bounds.

Several comments still state the numbers in prose, such as the 105-key lookup, the 126 slots of 4 bytes, and the 28-byte DPI layout. They stay accurate as long as the values hold. I'll leave them, since they explain the layout rather than define it. The T95U index derivation for the firmware codes depends on the same values, so its behavior doesn't change. The lookup builder's comment about duplicate VK codes keeping the last button also still applies.

A test should pin down that nothing on the wire changes. For each device, I'd build a fixed settings and key set, run the key-assign, LED, macro and DPI builders, and compare the byte arrays with the old output: same length, same content. The T95U case needs to run once with the US version (version >> 8 == 0x33) and once without, to check the 104 and 105 paths separately. Cheaper assertions that each constant equals its old literal would catch a definition drifting later.